The sample editor's observation status column uses labels like "untracked" and "tracked". These don't match how the statistics side now treats observations: a value is either complete or right-censored, and the censoring status feeds Kaplan–Meier, Nelson–Aalen and the homogeneity tests. The shell's log calls also file ordinary shell messages under a generic error level with mismatched notification kinds. I want the grid, paste handling and shortcut keys to produce right-censored and complete observations. I want shell log entries tagged as shell messages with the right notification severity, so users and analysis code see consistent meaning.

Today `ToObservationType` starts from `ObservationType.Untracked`. It maps the selector's first item text or "0" to Untracked, and the second item text or "1" to Tracked. Anything else falls back to the default. The two keyboard-driven branches further down write `new ObservationTypeSelector(ObservationType.Untracked)` or `Tracked` into the current cell, then begin and commit an edit. The core now works in terms of `RightCensored` and `Complete`, as the test helpers building censored samples show. So this control has to speak the same names. The mapping itself does not change: the default and "0" become RightCensored, "1" becomes Complete. Any unrecognised text still ends up right-censored.

For logging, the two paste-error catch blocks log under `LogLevel.Error` with `LogNotification.Debug` and an unqualified `Resources`. The other shell files are moving to a per-source level: `LogLevel.Shell`, and `LogLevel.Project` for project removal. There, error-like notifications become `LogNotification.Critical`. For the paste errors I'm using `LogLevel.Shell` with `LogNotification.Good`, keeping them low-key as Debug was. I also qualify the resource as `Properties.Resources.Log_PasteError`. The core has its own `Properties.Resources` (the tests import `Brarevan.Core.Properties`), so a bare `Resources` probably risks resolving to the wrong class. The explicit qualification matches how the other shell files already refer to it. I'm not renaming the log enums here. That happens in the logging code, which still needs a look so every old member is gone and nothing else references `Error`, `Debug` or `Message`.

A test should pin down the string mapping. The first item text and "0" must give RightCensored, the second item text and "1" must give Complete, and arbitrary text such as "x" must give RightCensored. It should also cover the two shortcut branches, and check that a failing paste adds a Shell-level entry without throwing.